In the style-builder methods of the ASP page classes, the font name is set in a roundabout way: a temporary FontInfo local and a one-element string array are filled in step by step. This should become a single, consistent, readable assignment of the "Verdana" font names, matching the other pages.

At present, __BuildControl__control752 pulls __ctrl.Font into a local named __ctrl1, builds a string array s of length one, stores "Verdana" in s[0], and then assigns it to __ctrl1.Names. That is four statements for one assignment. The local names also vary between pages (__ctrl1/__ctrl2, __fontInfo/__names, and here a plain s), which makes these builder methods hard to read side by side. I'll replace them with one assignment, __ctrl.Font.Names = new string[] { "Verdana" }, which is the form the sibling pages are moving to.

Behaviour stays the same. Font returns the style's FontInfo, so writing through the property reaches the same object as writing through the local, and the array still holds a single "Verdana" entry. HorizontalAlign, VerticalAlign and the 8-point Font.Size assignment keep their order. Any check should only need to confirm that the rendered style still gives Verdana at 8pt, centred and middle-aligned.